In the promotion admin form, the "Everyday" choice in the day-of-week dropdowns, both for shop time validities and for promotion day validities, is stored as 0. The rest of the system no longer treats 0 as "every day". Rows saved from these grids are therefore read wrongly, or "Everyday" does not show for existing records. "Everyday" should map to the value the backend now expects, so that promotions set to apply every day behave correctly.

Two grids define a DAY_OF_WEEK combo column with the same items: grdPromotionShopTimeVals ("Day of week") and grdPromotionDayValidities ("Validity day"). Each lists "Everyday" as 0, followed by Monday as 1, Tuesday as 2, and so on. The combo maps stored integers to labels both ways. If the database or service layer now uses another code for "every day", probably because 0 clashes with a weekday numbering such as Sunday = 0, then this form writes the wrong value. It also shows a blank or wrong label for rows saved with the new code. The code now expected is 10. I change only the "Everyday" item in both grids and leave the weekday numbers alone.

I change the designer definitions directly rather than mapping values at save and load time, because the combo is the single place where the integer is picked. Both grids have to change together, or one would keep writing 0. Some other files likely change alongside this, such as the schema or any logic that compares DAY_OF_WEEK with 0. Those still need checking, as do existing rows with 0, which probably need migrating. A test should confirm that choosing "Everyday" in either grid stores 10 and that a stored 10 shows as "Everyday".